Subclasses of the Telbetor callback base component subscribe to the static SDK events while the component is being constructed and unsubscribe only in a finalizer. Destroyed components can therefore keep receiving callbacks, and stray or editor-time instances subscribe too. Subscriptions should follow the component's Unity lifetime.

Right now TelbetorCallbackBehaviour adds its listeners to the static TelbetorPromo UnityEvents, such as onErrorRaised, onGDPRResult and onSquareReady, from a C# constructor, and removes them from a finalizer. Unity may construct MonoBehaviours more than once, including during serialization and in the editor, and probably off the main thread. The finalizer runs only when the GC gets to the managed object. Because the static events hold delegates to the object, that object stays reachable and the finalizer never fires. The result is leaked listeners and callbacks into components Unity has already destroyed. I'm moving the subscribe step to Awake and the unsubscribe step to OnDestroy, which are Unity's own lifecycle points. I'm not using OnEnable/OnDisable, because the doc comment promises callbacks whether or not the component is enabled.

I'm making both methods protected virtual. Any subclass that already declares its own Awake or OnDestroy now hides them, so those subclasses probably need to be changed to override and call base. Otherwise they never subscribe or never unsubscribe. That is likely where the other changed files come in. A test should destroy a subclass instance, raise an event, and check the handler isn't invoked. It should also check that a live instance receives the event exactly once.